In the hotel bed definition form, saving changes to an existing bed or deleting one can leave the in-memory bed list with stale or duplicate entries. After an edit or delete, the grid and lookups should show each bed exactly once, reflecting its current state.

Today the form finds the bed, or builds a new one, and sets RoomID, Name and Price. It then hands the object to SetUtilityManager.SetHotelBedDefinition(bed, false) and refreshes with GetFillData. Delete works the same way after setting IsDeleted. The object stays in the cached collection returned by HotelBedDefinition.GetBedDefinition() the whole time. The save path probably adds or queues the record into that cache again, so the same bed ends up in it twice. The other definition forms (rooms, floors, tables, categories, bank accounts, car park) get the same treatment, so this is a shared cache-handling pattern rather than a bed-specific quirk.

My fix is to take the bed out of the cached list just before calling the setter in both the save and delete paths. I'd rather not dedupe inside GetFillData, because that would hide the cause. For a brand-new bed that was never in the list, Remove simply does nothing. A test should edit a bed and check that it appears once with the new values. It should also delete a bed and check that no stale copy remains.